The session context screen, titled "Product Browser", cannot be used. Its controls are referenced as members, but nothing ever creates them or places them on the form. Opening the screen gives an empty window, and any code that touches those members probably fails on null references.

The screen should build its full layout when it is constructed. That means a class tree on the left, a resizable divider, and a main area holding filter controls above an item grid with a context menu. Above all of this sit a toolbar with drop-down menus and a caption label. The window should start at a sensible default size.

Right now the class in App.Screens declares members for its whole UI: contextMenu, tvClasses, splitter1, panel1, dgvItems, column1 through column9, checkColumn1, loadWait, the toolStrip buttons, separators and drop-downs, menuItem1 through menuItem10, and a few labels, a combo box, a check box and a picture box. But the class has no constructor that initializes them. They stay null, nothing is added to Controls, and the form never gets a title or size. The sibling screens, such as ExportQueryForm, OrderForm and OrderForm2, have the same gap and are getting the same treatment. So I follow their shape: a public constructor that calls a private InitializeComponent, which builds everything with object initializers. I also add System.Drawing for Point and Size.

The layout is the part I need to get right, and it rests on WinForms docking order. In Controls.AddRange, controls added first sit at the front of the z-order. Docking is resolved from the back forward. So I add panel1, then splitter1, then tvClasses. That makes tvClasses claim the left edge first at width 200, the MSplitter dock beside it, and panel1 fill what remains. If I reverse that order, the fill panel would swallow the space and the splitter would sit in the wrong place.

The toolbar and label1 are not docked. The toolStrip has Dock set to None, and label1 sits at an absolute position (12, 36). So I reserve the top band with a form Padding of 58 at the top. Without that padding, docked children would slide under the toolbar. The same idea applies inside panel1. The grid fills the panel, and a top padding of 145 keeps it below the absolutely placed loadWait, buttonTextBox1, comboBox1, label2, label3, checkBox1 and the 100-pixel pictureBox1.

I could have pushed the filter controls into their own top-docked panel, as ExportQueryForm does with SearchPanel. But the members here only include panel1, so I keep a single panel with padding and add no new containers.

The grid gets nine text columns followed by one check-box column, in member order. Its ContextMenuStrip is set to contextMenu, which holds menuItem1 and menuItem2. The toolbar items go in the order the fields are numbered: four buttons each followed by a separator, then dropDownButton1, dropDownButton2 and toolStripButton5. Each drop-down gets five entries with one separator. Because the separators are plain ToolStripSeparator instances, they should not be counted as menu items anywhere. The form text is "Product Browser" and the ClientSize is 760 by 448.

I am not wiring any event handlers here. Whatever behaviour the screen has elsewhere still needs a look to confirm it attaches to these freshly created instances rather than assuming earlier ones. The HaierLib controls MSplitter, MDataGridView, LoadWait, ButtonTextBox and MComboBox are probably constructed with defaults that behave sensibly inside a docked layout, but that is worth checking.

A test should construct the form on an STA thread and assert that nothing throws and every member is non-null. It should also check:
- dgvItems has ten columns with the last one being a check-box column, and its context menu is contextMenu;
- toolStrip has eleven items and each drop-down has five;
- the form's top-level Controls contain panel1, splitter1 and tvClasses in that order;
- Text and ClientSize match the values above.

After a layout pass, tvClasses.Right should line up with splitter1.Left, and dgvItems.Top should be at least 145 within panel1.